When a route comparison tab has its routes reassigned, the project databases it was tracking for the earlier routes are simply dropped and never closed, so they stay open for as long as the app runs. Databases no longer used by either route should be released, without closing one still in use or owned by the main window.

Today the refresh method that recomputes _projectDB1 and _projectDB2 from Route and the other route overwrites both fields. It already skips a database that is the main window's open project, and it nulls _projectDB2 in some branches. Whatever was stored before is lost, so the tab's later close path, which probably only closes the current fields, never sees those earlier databases. They leak each time a route changes. The cause is simply that the fields are reassigned without looking at their previous values.

My plan is to capture both old values before recomputing. Afterwards, I call CloseSIProjectDB on each old value that is non-null and matches neither new field. This covers a database that moves from slot 1 to slot 2, and a route that keeps its database. Old values never held the main window's database, because the fields exclude it. The same pattern is needed in the sibling comparison tabs for networks, sites, and network-site against site, so they all behave alike. A test should swap one route and check that only the abandoned database closes, with nothing closing when the same database stays in use.